In the admin panel, any logged-in administrator can currently update or delete mail templates, even if their permission group does not grant template editing or deletion. These two actions should honour the group permissions, the way other admin handlers are now being brought in line.

The mail template handler dispatches on an action name. The "edit" case reads the style class, language, template id and content fields and saves them. The "mailtemplatedel" case deletes by tmid, language, style class and type class. Neither case asks bllAdmin.powercheck whether the current administrator's group may do this. I will guard each case with its own permission key under "templates": "mailtemplateedit" for edit and "mailtemplatedel" for delete. On failure the handler writes "false" and ends the response, which matches the pattern I am applying across the other handlers.

I am placing the checks inside the individual cases rather than at the top of Page_Load. The other actions in the switch probably serve read-only or listing requests, and those should stay available to administrators with view rights only. I still need to confirm that both permission keys exist in the permission group definitions, so that they can be granted. A test should check that an administrator without the key gets "false" and that the template is left unchanged. It should also check that an administrator with the key can still edit and delete as before.